In the rudder differential view, values the user enters in the differential fragment are percentages, but they get stored into the view model's Rate array directly as raw numbers. This saves the wrong values to the device. The entered percents should be stored as the equivalent position values.

Right now the fragment's ValueChanged handler takes up to DifferentialFragment.NumPositionsSupported entries, casts each to short, and puts it straight into _viewModel.Rate before calling WriteViewModel. The fragment presents a rudder differential's positions as percents, so a user entry of 50 lands in Rate as 50 in position units. That is probably far smaller than intended. The cause is a missing unit conversion at the point where UI values cross into the model.

I'll convert each value with MathUtils.PercentToPosition from the Shared namespace before the cast, and add that using. I'm keeping the conversion in this handler rather than inside the fragment because the fragment is generic, and the percent meaning is specific to this view. The read path, where Rate is loaded back into the fragment, probably needs the inverse conversion, so I still need to check it. A test should confirm that a known percent turns into the expected stored position. It should also confirm that a round trip gives back the original percent.